The code generator's scope context refers to the phrase interface as `Landero.Model.Phrase.IPhrase`, but elsewhere the project now treats `IPhrase` as living directly in `Landero.Model`. These references stand in the way of a consistent build, so the per-scope phrase-local bookkeeping needs to point at the interface's current location. Its behaviour must stay the same.

The scope context keeps a lazily created dictionary, `phraseLocals`, that maps phrases to `LocalBuilder`s. `RegisterPhraseLocal` adds to it, and because it uses Dictionary.Add it throws when the same phrase is registered twice in one scope. `TryGetPhraseLocal` looks in this scope first and then walks outward through `inner` when that is a `ScopeContext`, so an inner registration hides an outer one. Every one of these signatures, and the field's type, spells out `Landero.Model.Phrase.IPhrase`. Elsewhere the code casts to `Landero.Model.IPhrase`, and model classes in `namespace Landero.Model` use plain `IPhrase`. So the interface is probably reached through `Landero.Model`, and the old spelling here is the odd one out.

My fix is to requalify the field type, the dictionary construction and the two method parameters as `Landero.Model.IPhrase`. I'd rather not add a using directive or an alias, because the file already writes model types in full, as with `Landero.Model.PLocalVariable`. The lookup order and the duplicate-throw behaviour stay as they are. Callers elsewhere pass phrases typed against the interface, so they probably need the same requalification, and I still need to check for that. A test should confirm that a phrase registered in an outer scope is found from an inner one, that an inner registration hides the outer one, and that registering the same phrase twice in one scope still throws.